The MonoBehaviour behind the "joinCollider" object, the one that counts shirts and pants dropped on the join area, is named `xolliderJoin`. That looks like a typo. It should be called `colliderJoin` so the name reads correctly wherever the scene setup and the tests refer to it.

The scene builder creates "joinCollider" at (-2, 1.5) with a BoxCollider and the `xolliderJoin` component. That class holds the static `shirtCount` and `pantCount` counters, and `GameTests` reads them, for example by asserting `xolliderJoin.shirtCount` is 0 after the shirt is dragged elsewhere. The stray "x" is only a misspelling, but every reference has to agree. Unity also expects the class name to match its script file, so the class declaration moves to a file named after the new class.

I'm renaming the type itself rather than adding an alias, so nothing keeps the old spelling. That means changing the class declaration, the `typeof` in the scene setup, and the test assertion together. Anything else that names `xolliderJoin`, such as other scripts that touch the counters, still needs a search. The existing test that drags the shirt and pieces onto the join collider should keep passing and pin down that the counts are still read through the renamed class.